The profile screen's partial class has fallen out of step with the rest of the codebase. Several calls in the profile-load, cutscene list, gift collection, friend delete/add and favorite-stories code still use member names that the avatar header, the asset manager and the other parts of the class no longer expose, so the class does not build. Debug log text also still says "modified" for a flag that is now `IsModified`. I want this file to build against the current names, keep today's behaviour, and log wording that matches the rest of the class.

When a profile is loaded, the code asks the avatar header for `SetEditMode(false)`. It hides the edit controls through `HideEditControls(profile)` and sets the top bar through `PageProfileMainTopbarViewsVisibility(activePageType)`. `CollectIncomingGifts` starts `BadgeLockedRoutine`, the add-friend confirm popup points at `PageProfileSendRequestAddFriendConfirmed`, and the favorite-stories loop asks the localized profile asset for `GetStorySprite`. The sibling parts of this partial class already use other names. One of them calls `avatarHeader.UpdateNickNameText(true)`, so the header's entry point is `UpdateNickNameText` with a boolean. The fix for each call is to point it at the current member, not to bring back the old names as shims. Shims would leave two spellings for every operation.

The header call becomes `UpdateNickNameText(false)`, which keeps the "not editing" meaning of the old false argument. The edit-button visibility call goes to the parameterless `SetEditButtonsVisible`. The old helper took the profile, so I need to confirm that the new one reads `viewedProfile` or the account itself. Otherwise, viewing someone else's profile could show the wrong buttons. Top-bar visibility goes to `SetCloseButtonByPageType`, still keyed on `activePageType`. The gift coroutine becomes `BadgeLockedRoutine2`, the confirm button becomes `SendFriendRequest`, and the sprite lookup becomes `FindSpriteByName01`. I have to check that each one has the same contract as the member it replaces.

The first-run scroll tween, used when `IsUnlocked(-77)` is false, currently fires `ButtonCallbacks.Instance.RequestPanel` directly on completion. I route it through the class's own completion handler so that the profile screen controls what happens when the intro scroll ends. That handler still has to trigger whatever the panel request did before, or the first-time flow loses its follow-up step.

In the friend-delete path, the backend call wraps its callbacks in `new Action(...)`. The accept path in another part passes bare method groups. The parameter types of `RequestGetUserPublicProfile` are probably not `Action`, and passing method groups lets the compiler pick the right delegate type, as the accept path already does. `GetDefaultOperationsJsonObject` loses its `this.` qualifier to match the accept path. That qualifier probably means the helper is static now, which I still need to check. The cutscene loop spells out an eight-element tuple type in full. Declaring it with `var` keeps the constructed value identical and removes a declaration that could drift from `SetContent`'s signature.

The two debug messages in this file, in the friend-delete path and in `UpdateLoveText`, change from "SocialStatsUserPublicProfile.modified" to "SocialStatsUserPublicProfile.IsModified". That matches the wording the other parts now log. Nothing else in these paths changes: the `frdelpid` key still carries `cachedProfileData.Hobbies`, the analytics events are the same, and `IsPendingCommit` is still set before the request.

The first test is that the class compiles. After that, a test should load a profile and check three things: the nickname header is not in edit mode, the edit and close buttons match the page type, and on first run the intro scroll still ends by triggering the follow-up panel. Deleting a friend should send `frdelpid` and reach the success or exception handler. The favorite-story thumbnails should still resolve by candidate name, and the log text should read `IsModified`.